Several local variables in BlockCreator have names that mislead or tell the reader nothing. In the free-generation seed search, the list of cells that are already filled is called vacancyBoard, which suggests the opposite of what it holds. Its comment has to explain the contradiction. In VacancyGroupHexa and VacancyGroup the flood-fill grid is just "array". In the level swap and delete methods the loaded levels are "t". I want these renamed so each name says what it holds, with no change in behaviour. That makes the generation and grouping logic easier to review.

In the random-generation branch, the seed search walks mCopyBoard and collects every cell whose value is above 0. Those are cells already in pieces. It shuffles them with ShuppleList and picks a random neighbour of the first one whose GetNeighborPoints result is not empty. The list is called vacancyBoard, and the comment above it admits that it actually holds the filled cells. The name and the data disagree. Someone skimming the loop could reasonably think the seed comes from an empty region.

VacancyGroupHexa and VacancyGroup each build a bool grid. A cell is true where source[x][y] is 0, that is, where the cell is empty and not yet visited. The flood fill clears each cell as it is claimed. The name "array" says nothing about what true means, and that is the one fact you need to follow the neighbour checks. In the level-swap method and the level-delete method, the result of GetLevels() is held in "t". A new _levels list is then built from it, so a one-letter name for the source sits right next to the target.

The need is purely readability. I'll rename vacancyBoard to filledBoard and reword its comment to just say what it holds, instead of flagging a mismatch. The bool grids become isOpen, because a true value means the cell is open to be claimed by the current group. I considered names like visited or isVacant. "visited" would invert the meaning, since true means not yet visited, and using it would push me to flip every check. "isVacant" would echo the method names, but the flag is also cleared once a cell joins a group, so "open" fits better. The levels list becomes oldLevels, set against the _levels it is being reordered into. I'm not touching _levels itself, or the ShuppleList spelling, to keep this focused. ShuppleList is probably called elsewhere, and renaming it would spread past these methods.

All of these are method locals, so nothing outside the methods can refer to them. No other file needs to change. Still, I have to catch every use inside each method. The hexa flood fill repeats the grid name many times across its directional branches: up, down, the left-side neighbours, the right-side neighbours and the final right-down case. One missed occurrence would not compile, since "array" would no longer exist, so the compiler guards against partial renames. A stray occurrence in a comment would not be caught that way, so I'll check the nearby comments by eye.

The edge cases are about keeping behaviour identical. The ternary that sets the grid from source stays exactly as it is. The bounds checks on mHeight and mWidth, the x % 2 parity branches in the hexa grid, and the isReverseBlock up/down choice in VacancyGroup all stay untouched. The swap logic must still place oldLevels[index2] at index1 and oldLevels[index1] at index2. The delete must still skip only index.

Tests should pin down that behaviour is unchanged. For VacancyGroup and VacancyGroupHexa, give a small board with known empty regions and assert the group count and membership. For the level methods, swap two levels and delete one, then check the order and the renumbered num values. The random seed path can be checked by asserting that the chosen point is adjacent to an already filled cell.